When the HUD menu is popped off the menu stack, it keeps reacting to the game. An error message the game shows after the pop still lands in the popped HUD's warning text. A popped HUD should stop listening to the game, and a test should prove it.

In the menu stack's pop path, the top menu is removed from the stack and then from the display, or its disposable container is removed. Only after that do `OnFocusOut` and `OnPop` run. Removing a menu from the stage destroys it, so by the time `OnPop` fires, the HUD is probably already torn down. Its pop hook, which unsubscribes from the game's messages, then likely never takes effect. So the HUD stays subscribed, and `ShowErrorMessage` still writes into `tf_warning`. I'll move the focus-out and pop calls ahead of the display removal, as the comment says `PopAllAbove` already does, rather than patch the HUD to tolerate a destroyed state. Ordering the lifecycle hooks consistently in the stack fixes every menu at once.

The test loads the fight level, runs two frames, checks that the HUD is `Top`, and grabs its `tf_warning` text. It pops the HUD, runs a frame, and asserts the stack top is null. It then calls `HudComponent.Get().ShowErrorMessage("Invite refused", "invite")` and asserts the text does not become "Invite refused". The level is destroyed in a `finally` block.